The RRP protocol handler carries misspelled local variable names. In the kill, lock, inventory, read and write paths the antenna configuration message is held in a variable named `antionnaConfigMsg`. The frequency configuration code tracks its result in `sucess`. These typos make the code harder to search and read, and they stand out in review. I want the names spelled correctly, as `antenna` and `success`, so the RRP code reads cleanly. The same tidy-up is going on in the LRP and ZALTAZO handlers. Behaviour must not change at all.

At present, each RRP operation that touches a tag builds a `MsgAntennaConfig` from the requested antenna with a `false` second argument. The operation then calls `Send` on it. Only if that succeeds does it go on to the tag command. If it fails, it copies `ErrInfo` from that message into `errStr` and returns the default `ret` of false. That object is named `antionnaConfigMsg` everywhere it appears. This covers the kill path, which builds a `KillTagParameter`, and the two methods that build a `TagFilterParameter` from `param.SelectTagParameter[0]`. It also covers the two inventory-style methods that take `antenna` and `isLoop`, and the one that uses `param.IsLoop`. Further down, the frequency setting code builds `MsgFreqConfig` from `freqList`. It keeps a `bool sucess` that starts true, becomes false with `errStr` taken from `freqMsg.ErrInfo` when `Send` fails, and is then returned.

Nothing here is broken at runtime. The issue is only the spelling. `antionna` makes a grep for "antenna" miss these sites, and `sucess` is a plain typo. Both are locals, so the fix is purely local renaming. No field, property, parameter or public member is involved, so callers and other assemblies are unaffected.

I am renaming by hand within each method rather than trying to factor out the repeated configure-antenna-then-act pattern. A helper is tempting, because the same block shows up in several methods. But that would change structure in a change meant only to fix names, and it would make review harder. I'm keeping this mechanical. The same goes for the surrounding comments, some of them in Chinese such as `//配置天线`; they stay as they are. The sibling handlers get the same kind of treatment in parallel. In LRP, `msg1` becomes `readTag`. In ZALTAZO, `stGpo` becomes `triggerInfo`. This file just has to be consistent with that spirit.

The main edge case is missing an occurrence. Every method declares the variable once, uses it in the `Send` condition, and reads it again in the `else` branch for `ErrInfo`. Each of those has to be renamed together, or the method won't compile. The compiler catches that, which is reassuring. I also need to check that no method already has a local or field called `antennaConfigMsg` or `success` that the new name would clash with or shadow. If one existed it would probably produce a compile error rather than silent misbehaviour, but I'll search the class to be sure. Since each declaration is method-scoped, reusing the same name across methods is fine.

Nothing else has to change alongside this. There are no serialized names, reflection lookups or string references tied to these identifiers as far as I expect. Still, a quick search for `antionna` and `sucess` across the project is worth doing to catch other spots with the same typos. Whether they belong in this change depends on whether they are public. If they are, they would need a separate decision.

Testing is about proving equivalence. A build that succeeds confirms every reference was updated. If there are existing tests for the kill, lock, read, write, inventory and frequency paths, they should pass unchanged. The behaviour worth pinning down, if it is not already covered, is this. When the antenna `Send` fails, `errStr` equals that message's `ErrInfo` and the method returns false. When the frequency `Send` fails, the result is false with `errStr` from `freqMsg`, and otherwise it is true.